Building upgrade state is dropped whenever the game writes a normal save. After loading, upgrades that were in progress or finished are gone. It should persist through game saves and be skipped only in the lightweight restore mode that the other building managers now skip.

Right now `WriteToRestoreCode` and `ReadFromRestoreCode` in `BuildingUpgradeTracker` both return early when `iMode` equals `RestoreCodeMode.GameSave`. So `MiscContextData` never carries upgrade data in exactly the mode where players expect it kept. `BuildingStorageManager` has the same guard and is being moved to `RestoreCodeMode.Lean`, so the tracker should follow it and skip only in that mode. Another manager compares `iMode` against a bare `1`. I'll stick with the named enum value, because it states the intent and won't quietly drift if the numbering changes.

Write and read have to change together. If only write changed, read would still ignore data that write now produces. Saves made before this fix contain no upgrade fields, so I need to check that reading tolerates an empty or missing section on `pContext`. A test should round-trip a tracker with active upgrades through GameSave mode and confirm they come back. It should also confirm that Lean mode neither writes nor reads anything.